The doc comments in the e-mail sending class still cite internal planning documents: "Haupt-Plan §14.3", "Plan §17.6", "Plan §17.5/§6.12" and "Plan §14.3/§17.6". Anyone reading the code cannot look these up, so the references mean nothing. They also go stale as the plan changes. The comments should explain the behaviour on their own, with no references to plan sections. This matches the cleanup of requirement and ADR markers elsewhere in the codebase.

The summaries on `EmailVersand` describe its behaviour well. If an SMTP mailbox is set up, the receipt is sent after the operator confirms sender and recipient, and a copy is archived. Without SMTP, a draft opens in Outlook or as an .eml file, with the archive PDF attached. A support request goes out directly after confirmation, or opens as a draft, and it is never archived. `Oeffnen` opens an Outlook draft or otherwise writes an .eml file. Each of these summaries contains a pointer into a plan document. Those pointers add nothing for a reader of the source, and they tie the comments to a document whose section numbers can move.

I will delete only the parenthesised or inline references and keep every other word. That way the meaning of each summary stays exactly the same. I could instead rewrite the comments to repeat what the plan sections said, but the text around the references already covers the behaviour. Rewriting would widen the change for no gain. In the class summary and in the support request summary, the reference comes right before a colon or a full stop. There I have to check that the punctuation still reads cleanly afterwards, for example "versenden: über SMTP" and "Supportanfrage. Mit konfiguriertem SMTP".

No code changes, so behaviour cannot shift, and no test is needed beyond a normal build. The same kind of cleanup is happening in other files, which remove R4, "Anforderung" and ADR tags. I should search this file for any other "Plan §" mentions, because a leftover would defeat the point.